Accounts whose passwords are still stored in the old legacy format need to keep working after the move to the newer storage format. Signing in with such a password should succeed and quietly upgrade the stored record. Nothing currently guards this, so a regression could lock out long-standing users.

The login tests already set up rows in SYS_Passwort and drive NewLogin().CheckUserPassword against them, but none starts from a legacy record. In the old form, Passwort holds LoginBase.StringCrossFoot(5, password) on the password alone, and info holds StringCrossFoot(3, "admin"). The newer form folds the upper-cased user name into the value before the cross-foot, giving StringCrossFoot(5, "ADMIN" + password). I want a test that writes the old form for Ps_Id 1 and then checks the observable results.

I go through CheckUserPassword rather than calling a migration routine directly, so the test covers the real sign-in path. The test should assert three things. The legacy password is accepted. The stored Passwort afterwards equals the new-format value, which pins the upper-casing of the user name. SqlServerLoginQueries.CheckVersion("admin") then reports true. I still need to confirm that the login code rewrites info as well as Passwort.